On 64-bit processes, the managed declarations of psin_log_logger_conf_type and the nested record struct do not match the native layout. The pointer-sized fields are declared as int, so every later field is read or written at the wrong offset. The managed structs need to line up with the 64-bit native layout without changing the public field types.

Right now pFilterFunction and pFilterReleaseFunction in psin_log_logger_conf_type are declared as int, and the doc comment admits that the matching struct in LoggerConfig uses long. The nested struct has the same problem with ppResourceParameters and phResourceParameters, which sit between pszTraceData and iTimeGMTSeconds. With sequential layout, a 4-byte field where the native side has an 8-byte pointer shifts everything after it, starting with pFilterReleaseFunction and phResourceParameters. So flags and timestamps get marshalled from the wrong bytes.

The obvious fix is to switch the fields to long or IntPtr, as LoggerConfig does. That changes the public field types, though, and callers that assign ints would have to change. Instead I'll put a private int right after each one, named with a High suffix, so each pair fills 8 bytes and the public surface stays the same. The low half holds the value, which assumes little-endian and pointers that fit in 32 bits. Values that need the high half are lost, so this probably only works for null or small handles.

The comment needs rewording to describe the padding. A test should check that Marshal.OffsetOf for iUseSubFolders and iTimeGMTSeconds matches the native offsets, and that Marshal.SizeOf matches the LoggerConfig struct.